The client-side translation request object cannot carry the pre-translation options: translate type, strategies, tag passthrough, translate filtering, PDF paragraph locking, clearing source colour, full-width space stretching, and translated-status filters. Because of this, callers cannot pass those settings through the client to the service. The request should carry them.

The client request class in Core.ClientService.Client has fields like PreviousPages and IsEnabledTerm. It has nothing for the options the pre-translate step now expects. The new PreTranslateFileParam model holds those options: TranslateType Type, a list of Strategies, several boolean switches, and a list of TranslatedStatusFilterConditions. A caller building a request has nowhere to put them, so they never reach the call that fills that param.

I'm mirroring the same eight settings as plain auto-properties on the request. Sharing the service-side param type instead would tie the client's public shape to the wire model. The list properties need System.Collections.Generic. They default to null, so code that copies them into PreTranslateFileParam, or sends them on, probably has to handle null or accept it as "no strategies/filters". I still need to check where the request gets mapped. A test should check that each setting the caller sets ends up, unchanged, in the pre-translate param.